The maximum item quality of 10 half-stars is written as a bare literal in several places: technique quality parsing, trader sold-quality parsing and the crafting result clamp. If the quality scale ever changes, these copies can drift apart. The upper bound should come from one shared source.

TechniqueQuality's reader parses learned, practiced, mastered and neutral input half-stars with a lower bound of 1 and a hard-coded upper bound of 10. TraderDefinition does the same for sold_quality_half_stars, and CraftingRules clamps crafted quality to 1..10. All of these mean "the highest quality an item can have", and ItemQuality is the natural owner of that value. So I'll give ItemQuality a MaxHalfStars constant set to 10 and point every upper bound at it. Behaviour stays identical as long as the constant is 10. ItemQuality.FromHalfStars probably has its own range check, which should use the same constant; that needs a look.

variation_half_stars also has a maximum of 10, but it is a bonus range, not a quality level, so I'm keeping it as a literal. That is a deliberate choice, not an oversight. The CraftingRules comment still says "1 to 10", which remains correct. A test should check that data with a value at MaxHalfStars loads and that MaxHalfStars + 1 is rejected.